The event tests include a check that the UI-side Commander component reaches the shared command bus. It needs a live GameObject and leaves shared state behind, so it does not fit a suite about the bus itself. It should go, leaving the remaining event coverage as it is.

Right now `CommanderReachesTheSharedBus` builds a "jui_commander" GameObject and adds a `Commander` to it. It registers a listener on "jui_cmd", notifies with "payload", then round-trips a data value through `SetData`/`GetData`. Cleanup goes through `ISingleton<CommandManager>.Instance.RemoveListeners` and `UnityEngine.Object.Destroy`. So the test reaches into scene objects and the singleton CommandManager, not just the bus. The direct tests around it, such as the `commands.RemoveListener(id)` case and the typed `JuiEvent` tests, already cover listening and notifying on the bus.

I will delete the whole test method and leave the neighbouring tests untouched. I will not try to rewrite it without the GameObject, because `Commander` is a component and the point of the test was the component wrapper. Matching removals happen in the utility tests (Lua packing, protobuf length bytes) and the data tests (`SkillDataTranslator`), so this is part of one cleanup. I still need to check whether anything else in the project uses the "jui_cmd" key or relied on this test's cleanup.